When an effect is created through the full constructor, or copied, its composite angle can be worked out before the repeat setting is in place. The effect then draws at an angle that ignores its repeat value. Freshly built and cloned effects should get the same, correct angle.

In the constructor, Repeat is assigned after the angle-related values, and nothing recomputes _compositeAngle afterwards. The angle probably depends on Repeat, so it ends up computed from a stale or default repeat. The fix is to call UpdateCompositeAngle right after Repeat is set. I could instead make the Repeat setter trigger the recomputation. But I don't know yet whether other callers rely on Repeat being cheap or side-effect free, so an explicit call in the constructor is the smaller step.

The clone initializer has the same ordering risk. If the IsRandomAngle or Angle setters recompute the angle, they currently run before Repeat is copied. Moving Repeat ahead of them keeps them consistent. _compositeAngle is still copied directly later, so the clone ends up with the source's value either way. A test should build an effect with a non-default repeat and check its composite angle against the expected value. It should also check that a clone matches the original.